In the Equipment hybrid model, the locals holding the OUTUROW and OUTUOM data paths are named `youtrow` and `youtuom`, and the resolved unit type is held in `strDefault`. These names don't say what the values are, so the unit-type lookup and the unit-option lookup are hard to follow. Rename them to describe their contents, with behaviour left exactly as it is.

The physical-type getter resolves the "y" parameter and formats it into "@main.Input.OUTUROW.{0}". It reads that path's "value" into `strDefault` and passes that string to `PM.GetPhysicalType`, which takes a `typeName`. `strDefault` suggests a default unit, but it is really the unit type name. The unit-options code does the same with "@main.Input.OUTUOM.{0}" and reads "option_list" through `youtuom`. Both names are opaque. Companion cleanups elsewhere in these models rename locals in the same spirit: `tabFound` becomes `isAllowed`, `mapped` becomes `inputsOnly`, `unitEnum` becomes `index`.

I'll pick names that pair each path with its value: `unitTypePath` and `unitTypeName`, and `unitOptionsPath` for the option-list path. The format strings, the "value" and "option_list" keys, the converters and the early return of cached `unitOptions` stay as they are. These are method locals, so nothing outside the method changes. No new test is needed beyond the existing ones passing, though a check that the physical type and option list still resolve for a given y would confirm nothing shifted.